Several local variables in the skill class have throwaway names, which makes the talent logic hard to follow. In the talent-75 single-target path the random enemy index is called `random1`. The shared-offer count is `a`. The split lines of the talent-type asset are `mess`. The percentage in talent 74 is `y`. Each of these sits next to comments that explain what the value means. I'd like the names themselves to say it, so readers and reviewers don't have to decode them. Behaviour, randomness and buffs must stay exactly as they are.

The skill class does this talent work with locals whose names say nothing. When talent 75 is selected, the code picks an enemy with `UnityEngine.Random.Range(0, all_enemy_array.Length)` and stores the result in `random1`. It then uses that index for `all_pain`, for spawning the effect, and for adding slow (talent 103) and two poison stacks (talent 78). In the offer-building method, `a` holds `return_array.Length-length`, which is how many slots get filled from `always_id`. In the talent-icon setup, `mess` holds the lines of `all_deskill_type.text` split on newline, and lines 0, 1 and 2 are skill, player and weapon talent id lists. In case 74, `y` is `100 * wanhua_skill_getblood`, and the attack bonus is that value divided by 5.

None of this is broken. The problem is readability. The comments carry the meaning the names should carry, and in case 74 the comment even refers to "y 20", which only makes sense if you already know what `y` is. I plan to rename them in place: `random_index`, `shared_count`, `type_lines` and `getblood_percent`. I'll update the case-74 comment so its example uses the new name.

I considered bigger cleanups the code seems to invite. The repeated `all_enemy_array[random_index].GetComponentInParent<enemy>().this_enemy.buff_list` expression could be pulled into a local, or the three deserialize calls could become a loop. I'm leaving those alone. This task is meant to be a pure rename with no risk of changing evaluation order or the number of component lookups. Renames that track every use keep the change easy to review line for line.

The main edge case is making sure every use is renamed together. In the talent-75 branch, `random1` appears in the damage call, the effect instantiation, the slow buff and both poison calls. If one is missed, the code won't compile. If it were shadowed, a buff could land on a different enemy. The random draw must still happen exactly once, so all effects hit the same target. I also need to check that none of the new names collide with fields or other locals in the same scope. Those are the class's other members and the rest of each method; the compiler will catch real conflicts, but shadowing a field would be silent. `getblood_percent` is declared inside a switch case. In C#, switch sections share one scope, so no other case may declare a local with that name. Everything else keeps its current shape: the loop bounds, the `Range` arguments, the `(int)` truncation in case 74, and the reset of `wanhua_skill_getblood` to 0.

No other file should need changes, because these are method-local names and not members. I still want a quick search to confirm nothing else relies on them, for example reflection or string lookups, which would be unusual for locals.

For testing, behaviour should be identical. A check for case 74 would set `wanhua_skill_getblood` to 0.2 and confirm attack rises by 4 and getblood ends at 0. For talent 75 with 103 and 78, the chosen enemy should receive the damage, the effect, one slow and two poison stacks. The offer builder should still fill the trailing `return_array.Length-length` slots without duplicate shared ids, and the three talent-type lists should still parse from lines 0 through 2.